The word-offset class has a public method whose name is misspelled "offest", in both the append and insert-at-front forms. Every caller in the word-breaking code has to repeat the typo, which makes the API awkward to search for and easy to call wrongly. It should be spelled add_word_offset and add_word_offset_begin, and every caller should be updated. The same file also has a local variable in is_start_pattern named for the wrong attribute, plus casts and temporaries that do nothing. These make the code harder to read. Behaviour must stay exactly the same; this is a readability cleanup only.

The offset container exposes add_word_offest and add_word_offest_begin. The first appends a new offset_obj to offsets. The second inserts one at position 0, so the reverse scan, which walks from the end of the string, still leaves offsets in ascending start order. Both names carry the same transposition. The forward scan calls the append form in several places: the single-character fallback, the missing-pattern-node case, the empty-pattern case with flag 2, the dictionary match, and the unmatched tail. The reverse scan calls the begin form. I am renaming both to the correct spelling. The methods are public, so the call sites that build the "better" offset set in the reverse-override code elsewhere also need the new name. I will search the whole project for any other uses of the old spelling before I finish.

I am fixing the names outright instead of keeping the old spellings as forwarding wrappers. Wrappers would leave two names for one operation and keep the typo alive in new code. All callers are in this project, so updating them together is straightforward.

While I am in the file I am removing noise that hides intent. The (object) cast before each new offset_obj adds nothing. offsets probably holds objects already, so the upcast is implicit and the stored value does not change. In the hlof parsing, int_value is a temporary that is only copied into hlof. Assigning Convert.ToInt32(hlof_string) directly is equivalent, and the try/catch around it stays as it is, so a bad string still goes to the same exception path. In the end-character test, pattern[0] and word[j] are already chars, so the (char) casts are no-ops. Convert.ToInt32 still resolves to the char overload and compares the same code points, and the two IndexOf checks next to it are unchanged.

In is_start_pattern the local variable is called ends, but it holds the "starts" attribute of the pattern-ranges document element. That name probably came from copying a sibling check for ends, and it suggests the method reads the wrong attribute. It does not. I am renaming the local to starts and leaving the logic alone: an empty attribute returns false, and otherwise the method returns whether e occurs anywhere in the string.

One edge case needs care. None of these edits should change evaluation order or overload resolution. Dropping the casts on chars is the only spot where the wrong Convert overload could in theory be picked. With a char argument it still binds to ToInt32(char), so the result stays the numeric value of the character and not a parse of a digit.

For tests, I want the offsets produced by the forward and reverse scans to stay identical for a few representative strings. That includes a string that hits a dictionary match, one where the pattern node is missing, and one where the pattern is empty, so each in_dict flag value of 1 and 2 is checked, along with start order after front insertion. is_start_pattern should return false when the "starts" attribute is empty and true when it contains the queried text. A numeric hlof string should still parse to the same integer, and a non-numeric one should still fall into the catch.